The test file's header comment and its last section heading describe the final group of tests as "faults mended on the match's path". That phrasing is vague and framed as history. The wording should instead say what those tests cover: shots, beams, ultimates and knock-outs. A reader should be able to tell what the section checks without already knowing its background.

The top-of-file comment lists what these match-rule tests cover. It names hit resolution, damage and max HP, KI costs, and seeded AI task choice, then ends with "the faults mended on the match's path". The separator before the last group repeats that phrase. The group's first test is AMissedCounterShotIsDespawnedAfterItsLifetime, and from the new heading the rest probably deal with beams, ultimate moves and knock-outs. "Faults mended" says when a test was written, not what it pins down, so it ages badly and tells a newcomer nothing. I'm renaming by subject and leaving the tests themselves alone.

The header and the section heading have to use the same phrase, so I change both together. Behaviour doesn't change, and the only check is that the wording matches the tests in that section. A related comment on UltimateMoveState._parent changes alongside this, but that is a separate file.